A person holding an item, such as a child carrying a toy car, who goes to sleep in a bed breaks the game. The laying pose for adults and children has no holding offset, so the held-item lookup fails. Sleeping while holding something should just work, with the item kept in hand but not drawn while laying.

Right now the held-item offset is read straight from HoldingOffsets[this.Age] using the frame's "HoldingOffsetIndex". The frame is the current frame, or the first frame of the current animation when AnimateHeldObject is false. Poses that have no holding offsets, like laying for adults and children, give a negative index. That index goes directly into the array, so as soon as someone laying in bed is holding something, the lookup is out of range. I'll check for a negative index and return -Vector2.One in that case. The negative offset then means the item is not shown in this pose. I prefer this to adding dummy offsets for laying, because the item should really disappear, not sit at some arbitrary spot. I still need to confirm that ShouldDrawHeldItem, and any other code that reads the offset, treats a negative value as hidden and not as a real position.

A test should pick up a toy, send a low-energy person to sleep in a bed, and wait for Pose.Laying. It should then let several draws run, which is where the bad lookup would have happened. Finally it should assert that the toy is still held and that ShouldDrawHeldItem is false.